The business detail grid control's handler names are misleading. The Loaded handler is still named after a "MyHoldGrid", and the refresh handler carries a stray "_TClick" suffix. Rename them to match this control and the usual naming convention, so the code is easier to read and search. Behaviour must stay the same.

In OnApplyTemplate, the control subscribes MyHoldGrid_Loaded to Loaded, and that handler clears DataSource. It also replaces RefreshCommand with a RelayCommand wrapping RefreshCommand_TClick, which calls LoopTimer(1000) to start the first query after a second. The names are probably left over from another grid, and the "T" in "_TClick" has no clear meaning. I'll rename them to BusinessDetailGrid_Loaded and RefreshCommand_Click. Both methods are private, so the subscription and the RelayCommand construction are the only references that need updating here. The project should still get a quick search for the old names, including in XAML or reflection-based lookups, though private handlers are unlikely to be referenced that way.

This is a pure rename with no logic change. One thing remains as it is: OnApplyTemplate can run more than once, and each run adds the Loaded handler again. I'm not touching that here. A test would only need to confirm that Loaded still clears DataSource and that executing RefreshCommand still starts the loop timer.